Shop products always show a quantity and saving of 0, even when the product data lists rewards that state them. Shop listings should show each product's real quantity and saving, taken from its rewards, so players see what a purchase actually gives.

Today, when the shop data is parsed, each product dictionary is checked for id, product_id, desc, image and rewards. A ShopData is then built with quantity and saving, but nothing ever fills those from the product. The "rewards" key is tested for presence and then ignored, so every product ends up with 0 for both. The fix is to walk the rewards list and read "quantity" and "saving" from each reward dictionary. I parse the values with int.TryParse and float.TryParse on their ToString(), since the YAML-style values may arrive as strings or numbers.

Edge cases: a reward missing a key leaves that value untouched. A failed TryParse writes 0. If several rewards carry the field, the last one wins. I'm probably assuming quantity and saving start at 0 for each product, and that needs checking where they are declared. Otherwise one product's values could leak into the next. The casts to List<object> and Dictionary<object, object> assume well-formed data. A test should assert that the first Ticket product reports a quantity of 10.